This attribute's validator accepts proportional column dimensions like table column widths, but its value is a page number. Real integer page numbers fall through that check and get wrongly flagged, while nonsense dimension values may pass. Make it accept keywords or integers instead.

Right now Parse reports an error only when the value is neither one of the keywords in _attrConstants (checked by IsConstantAttribute) nor accepted by IsProportionalColDimension. That second check looks copied from a column-width attribute. It has nothing to do with a page number. The doc comment even says "if IsProportionalColDimension accepts it", so the intent was never spelled out for this attribute. Probably the actual page number values hit the error path, or at least the validation is meaningless.

I'll swap the fallback for TryReadInteger, which already exists in the base code, and leave the keyword check and the Error call as they are. I'll also update the summary to say a value passes if it is a keyword or an integer. I'm not adding range checks such as rejecting zero or negative numbers, since nothing here defines the allowed range.

A test should pin down three cases. A keyword and a plain integer both pass with no error in results. A non-numeric, non-keyword value, and a value like a proportional width, report an error.